Several NTA 8800 calculations hard-code physical constants and unit factors. Examples are air density 1.205, air heat capacity 1005, the kWh↔MJ factor 3.6 and 35.17. These should use the project's shared constant definitions, so that every formula takes its values from one place and they cannot drift apart.

The supply-air energy formula writes air density and specific heat as literals, 1.205 kg/m³ and 1005 J/(kg·K). It multiplies them with q_V, the temperature difference and t_mi, then divides by 3,600,000 to get kWh. Other modules do the same with 3.6 for kWh↔MJ and 35.17. If a value gets edited in one spot, the results diverge without any warning. I am replacing the literals with Constants.rho_a_ref and Constants.c_a here, and with Constants.Conversion_kWh and Constants.Conversion_m3 in the other modules.

I am leaving the 3,600,000 divisor as it is, so only the physical constants move. I still need to check that rho_a_ref and c_a hold exactly 1.205 and 1005. If c_a is in kJ, the divisor would be off by a factor of 1000. A test should feed fixed inputs into this formula and confirm the output matches the old literal-based value to floating-point precision.